The add-idol selection scene loads its setting list, its sample-voice list and each new idol's thumbnail through its own scene-specific resource table IDs (CResourceManager.eTABLE.eAddIdol, eTHUMB and the eAddIdol entries). Other scenes use their own ad-hoc schemes too, so one resource manager is addressed in many inconsistent ways. This scene should request the same files the way the rest of the game now does, by file category plus file-list entry ID. Its behaviour should not change: the same JSON tables and 2D thumbnails load, and load indices line up as before.

Right now CAddIdolSelect's StartExec step 0 asks CResourceManager.Load for the settings and the sample voices with (int)CResourceManager.eTABLE.eAddIdol and the eAddIdol enum values. Later, for each new idol, it loads the thumbnail with (int)CResourceManager.eTABLE.eTHUMB and the character's mst_2d_assetbundle_id. These per-scene table enums are one of several conventions in use. Tutorial, gacha, music skill, preview and catalog code each carry their own category enum, and the resource layer is moving to one category (CDefine.FILE_CATEGORY) plus an ID inside that category's file list.

The JSON file list gets dedicated entries for this scene, add_idol_setting_list and add_idol_sample_voice_list, so I use those with FILE_CATEGORY.kJSON. For thumbnails the asset bundle ID already is the ID inside the 2D list, so only the category changes, to k2D. The calls stay as they are, including the (int) casts. I just swap the arguments, so the handles stored in m_iLoadIdx, m_iSampleVoiceLoadTarget and m_iThumbLoadTarget mean the same thing downstream. I keep the thumbnail loop as it is. Its comment says m_iThumbLoadTarget is appended to without being cleared, so on a retry its indices drift from the new-idol indices. That is a separate problem, and I won't change how the list is filled here.

The old eAddIdol and eTHUMB enums can probably go once every caller has moved, but other references still need a look first. A test should check that both JSON handles finish loading and parse as CAddIdolSelectSettingList and CSampleVoiceList. It should also check that thumbnail i resolves to the 2D asset for GetNewIdolParam(i).